The dynamic gallery does not honour an explicit Gallery mode. Once the item count passes the threshold it falls back to a pick list, and switching the mode after the items are loaded does not rebuild the view properly. Gallery mode should always show tiles, and mode changes after loading should take effect.

Right now UsePickList returns true straight away only when Mode is PickList. Every other mode, Gallery included, falls through to the threshold check, so Gallery behaves just like Auto. The unattended controller passes Gallery together with LocalSettings.DynamicThreshold, which looks like it expects the threshold to apply. That call should say Auto. I'll make any mode other than Auto decide on its own: PickList means a pick list, Gallery means tiles, and only Auto looks at Threshold. Reloading is also a problem. When the mode changes, the view calls LoadFromList with the materialized _listSource. I'd rather remember a reload closure over the original items and call it, so a reload goes through exactly the same path as the first load. The DataTable branch stays as it is.

Other places may rely on the old behaviour. The scales selection test now shows tiles and has to touch "Platform" and then "OK" instead of picking from a list. Any other callers probably need a look. In the main view test I'll load the items in Auto mode with a threshold of 1. Two fruits exceed it, so a pick list appears. Then I'll set Mode to Gallery after the items are in, touch "Pear", and assert that the tapped item is the second fruit.